The debug panel cannot reach the cheat tuning popup, where testers adjust the game resources config (energy timer, energy cap, harvesting rates, starting coins). The popup is only reachable from code, so the lobby test has to resolve its controller and start it by hand, and the real path a tester would use is never exercised. The debug panel should get a button that opens this popup on the scene's config. Submitting should apply the typed values, closing should leave the config untouched, and the popup should open again after either. Booting with debug mode on should not print any exception.

Right now the PlayB debug test turns on debug mode, plays into the lobby and clicks the coins, energy and exp buttons. Then it resolves `GameResourcesConfig` and calls `Scene.Resolve<CheatPopupController>().Start(config)` directly. It types "90" into the nine input fields, submits, and checks the config tuple and that `Lobby/CheatPopup` is gone. The test has to start the controller itself because nothing in the UI opens the popup. That is the gap. The `DebugPanel` view has no cheat button, and `DebugPanelController` has no handler and no access to the config.

I plan to add the button the same way the panel's other buttons work. The view gets a serialized `_cheatButton` and an `OnCheatButtonClicked` event. The controller takes `GameResourcesConfig` in its constructor and subscribes and unsubscribes alongside its other handlers. On click it calls `CreateAndAddController<CheatPopupController, PopupControllerResult>` with that config. This makes the popup a child controller, the same way the scene would manage it. Resolving it from the test would bypass all of that. The test harness also has to wire `_cheatButton` as one of the panel's buttons, or the click has nothing to land on.

The test should then drive everything through clicks. It loops twice. The first pass types "90" and submits. The second pass reopens the popup, types "70" and presses `_closeButton`. After each pass the config must still read (1.5, 90, 90, 90, 90), and `Lobby/CheatPopup` must be gone. This covers the three things I care about: submit writes the values, close discards typed values, and the popup can be reopened after it has been dismissed once.

Adding a serialized field to a view carries a risk. If it is not assigned, wiring the listener probably fails during boot. That failure may only be printed, not thrown into the test. So I redirect `Console.Out` to a `StringWriter` around `Play()` and assert that the captured text contains no "Exception". I restore the original writer in a `finally`, so a failing `Play()` does not leave later tests writing into the capture.